Scrubbing through frames with the slider replaces the main viewer image and each thumbnail's image with a freshly loaded file. The old images are never released. Their files stay open and memory keeps growing, especially under Mono. Old frames should be released once they are replaced.

Right now, when sliFrames moves, the handler assigns Image.FromFile results to picViewer.BackgroundImage. In the loop over thumbnails it also assigns them to thumbnails[i].BackgroundImage. The image being replaced is simply dropped. Image.FromFile keeps the file handle open for the image's lifetime, and the existing comment already admits the previous image is not disposed. Under Mono the unmanaged bitmap memory does not put pressure on the collector, so these objects can pile up for a long time.

The fix is to capture the old BackgroundImage, assign the new one, and only then dispose the old one. Disposing after the swap means the control never holds a disposed image. The previous value may be null on the first load, so a null-conditional dispose is needed. I should probably check that nothing else shares these Image instances, such as thumbnails created elsewhere with the same object, because disposing one would break the other. A test should move the slider repeatedly and confirm that the old frame files can be opened for writing or deleted afterwards.